The Solve Options form for EO configuration has two faults. The solution-method combo box is meant to be enabled only by the SOLUMETH flag under the Setup simulation options. That condition points at a path whose casing differs from the model's `appModelV8` node, so it probably never resolves. Also, when the optimization objective is cleared, the form still sends an "add objective" event to the host with an empty name. The reconciliation objective does not do this. The combo box should follow the real flag, and an empty optimization objective should never reach the host.

The view model builds its solution-method multimap with an IsEnabledCondition. That condition is a CxvLogicalTest on "Top.AppModelV8.Setup.Sim-Options.CC Nodes.SOLUMETH". The model root is `appModelV8`, with a lowercase "a". The new tests load it that way, and their Port, Methods and Solve path constants all use that casing. If path resolution is case-sensitive, and it probably is, the condition never finds the flag and the enabled state is wrong. The fix is to match the casing. I'll correct this one path rather than make lookup case-insensitive, because other forms may rely on exact matching.

In the property-changed handler, the MMComboBox3_optobj branch reads MMComboBox3_optobj.Value through CxsConverter.ValueToString. It then always calls EOObjective with EOEventOperation.Add, passing the plant block node ID and the localized Optimization label. The existing comment says openly that this branch, unlike the reconciliation branch below it, sends the objective even when it is empty. The host therefore receives an Add for a nameless objective. I'll guard the call with string.IsNullOrEmpty, the same check the reconciliation branch uses. I'll also rewrite the comment so it says the two branches now behave alike. One edge case matters: clearing the selection now sends nothing at all. Any "remove objective" behaviour that was wanted would be separate work, and I won't add it here.

The call names CompositeEvents.EOEventOperation. The project now pulls in several namespaces, and another file here gains a Localization alias for a similar reason. I expect CompositeEvents could resolve ambiguously, so I'll alias it explicitly to BelneLia.LanroVex.MMControls.CompositeEvents. The Resources reference to the optimization label should still bind to the localization library's properties, not to the project's new empty Resources class. I need to check that resolution still picks the right one.

The tests should pin down three things. With SOLUMETH set, the combo box is enabled. Setting the optimization objective to a non-empty entity raises exactly one Add event. Setting it to an empty value raises none. The test fixture already seeds OPTOBJ and RECOBJ as empty, which suits this.